The town camera's inertial scroll drifts wrongly after a drag. Glide deltas are not flattened onto the ground plane correctly. Trimming old drag samples from the history can also throw or leave the wrong samples behind. Inertia should follow the finger smoothly and stay horizontal.

When the camera's forward has a non-zero y, each drag delta is projected onto the horizontal plane. The code converts the delta to a world point with ScreenToWorldPoint and subtracts a0 times forward. But a0 is taken from the raw screen-space distance.y, so the subtraction does not cancel the world height. The second projection also reuses distance rather than past.distance, so the two scale factors match even when the samples differ. I will compute each a0 from the y of its own world point divided by forward.y. That zeroes the height of both deltas before they are compared.

The trim helper calls Remove on the list inside List.ForEach. Changing a list during ForEach is not allowed: it can throw or skip elements. I will use a loop that removes index 0 while count is below num and the list is non-empty. This drops exactly the oldest num entries, or empties the list if it holds fewer. A test should check that trimming removes the first num items and stops early on short lists.